Incoming audit messages are supposed to be checked against the auditor's XML schema, but malformed or non-conforming messages pass without complaint. Messages that don't match the schema should be rejected during verification, so that bad audit data doesn't get accepted silently.

Right now the method wraps strMessageXML in an XmlTextReader, builds a fresh XmlReaderSettings, and creates verifyMessageXMLSchema from it. Only afterwards, inside the null check, does it add mAuditorSchema to settings.Schemas, and then it reads to the end. There are two problems with this. XmlReader.Create takes its settings when the reader is created, so adding the schema later has no effect on that reader. The second problem is that ValidationType is never set, so it stays at its default and no schema validation happens at all. The read loop therefore only checks that the XML is well-formed.

To fix this I set ValidationType.Schema and add mAuditorSchema before calling XmlReader.Create. That leaves the null checks and the read loop as they are. With no ValidationEventHandler attached, schema errors should come out as an XmlSchemaValidationException while reading. I still need to look at how the surrounding catch treats that exception, and whether mAuditorSchema can be null at this point. A test should feed in one well-formed message that breaks the schema and confirm it is rejected, and feed in one valid message and confirm it still passes.